The device database class that reads device properties and objects from XML is hard to read and search. Its protected namespace-manager property is misspelled as `NamsespaceManager`. Some local names are misleading. The buffer that holds parsed floating-point values is called `ints`. The pieces of a split filter value are called `otks`, which is cryptic. A comment also misspells "Format". I want the naming cleaned up so the code says what it does and the property can be found by its obvious spelling. Lookups, parsing and XPath filter output must behave exactly as they do today.

Today the class builds XPath expressions such as "d:properties/d:property[@name='…']" and "d:" + collection + "/d:" + object. It walks from the current device up through `GetParentData()` and evaluates each expression against `XmlData`. Every `SelectSingleNode` and `SelectNodes` call passes the protected property `NamsespaceManager`. That property is created on first use and bound to the root's namespace so the "d:" prefix resolves. The code works, but the extra "s" in the name makes it easy to miss when searching and looks careless in a member that derived classes can see.

The property is protected, so renaming it is more than a local edit. I rename the declaration and the call sites in the object lookup, the collection lookup and the property lookup in this class. I still need to search the project for any subclass or partial that uses the misspelled name, because those would stop compiling. I don't add a forwarding alias under the old spelling. A protected typo kept alive only for compatibility would undo the point of the rename. The compiler will flag any reference I miss.

The array-reading helper splits a comma-separated string and parses each piece with `double.TryParse`, using invariant culture and `NumberStyles.Any`. It writes into a `double[]` named `ints`, and that name suggests the wrong element type. I rename it to describe what it holds. The loop logic stays as it is: it stops at the first failure, and only when the index reaches `substr.Length` is the array assigned to `tmpVal`, so a partly parsed array never escapes. The trace text still says "invalid integer array". Changing logged text is not part of this naming pass, so I don't touch it.

In `PrepareXPathFilterValue` the value is split on apostrophes, and each piece but the last is wrapped in nested `concat(concat('…',"'"),…)` calls. I rename `otks` to a plain word for the pieces and fix "Fprmat" in the comment. The loop bounds stay at `Length - 1` on both loops, and the final piece is still appended the same way as now. Any change in behavior there is a separate question from this cleanup.

The same kind of tidying belongs in the neighbouring converter classes. That means misleading locals such as a temperature held in `speed`, `prefix` used for what is really a suffix, and `virutalSuffix` and `sucess`. It also means `GetProperyByRot` and region titles that name an interface the class doesn't present that way. I keep each of those a pure rename, so the whole set reads as one consistent pass with no logic change.

For tests, the aim is to show that nothing observable moves. Array parsing should return the parsed values when every item parses and the default when any item fails. Property and object lookups should still resolve through the "d:" prefix, both with and without inheritance. For the filter helper, a'b should still produce concat(concat('a',"'"),'b'). A value without an apostrophe should take the other branch exactly as before. A full build also confirms that no reference to the old property name is left.